The Level of Care comments handler in the Census client compares the access check against `SecurityContext.Actions.View`, which the project no longer seems to resolve. That breaks the build. It should compile again, and read-only users should still open the comment dialog without the new-entry option.

The handler builds a `frmComments` for the `LevelofCare` event. It asks `SecurityContext.CheckAccess("Level Of Care","Progress Note",0,false)` for the user's level and sets `bNewFlag` to false only when the result equals the view level. That flag goes to `frmComments.Initialize`. The view level is written as `SecurityContext.Actions.View`. The security types appear to have been reorganised: other files now reference `Velreto.Client.SecurityContext` directly and drop the old `AccessType`, `AccessResponse` and `AccessLevel.View` members. So this reference probably no longer exists.

I'll compare against `(int)AccessLevel.READ_ONLY` instead, keeping the same equality test and the same true/false mapping. Elsewhere the plain-integer arguments were swapped in, but `CheckAccess` returns a bare int here, and a named read-only level keeps the intent readable. I still need to confirm that `READ_ONLY` has the integer value `CheckAccess` returns for view-only access; otherwise the flag silently flips. A test should pin down two cases. A read-only user opens the dialog with `bNewFlag` false, and a fully authorised user gets true.